Profile settings do not stick reliably. After editing profiles, the current profile can lose its source folder if it is looked up by the wrong identity. Removing a profile is not treated as an unsaved change, so the deletion can be lost. Edits to profiles and options should apply immediately and be saved.

Today, after the profile list is edited, the current profile's FolderPath is refreshed by finding the entry whose Key matches Profiles.CurrentProfile.Key. If no entry matches, FolderPath becomes null. Profiles are probably identified by the certificate's INN, and Key may not stay stable across edits, so the lookup can miss and blank the folder. Matching on CertificateInn is the more dependable link. The null fallback stays, and the comment needs to say INN, not Key. The remove handler calls RemoveAt and resets the binding source but never sets IsDirty, so a deletion alone probably does not trigger a save. I will set it there.

Alongside this, the settings writer moves to Configuration.Save(ConfigurationSaveMode.Full) so whole sections get written. The options form's checkboxes share a single checkBoxCheckedChanged handler, which I still need to confirm marks the form dirty. Tests should cover two cases. First, a current profile whose Key changed but whose INN did not keeps its new FolderPath. Second, deleting a single profile marks the form dirty.